The hand-written invokers that dispatch calls to the track service's operations name their local variables in ways that do not match what the operations actually take. Several names are misleading: a folder id is called "Device", an offset and a limit are called "Types" and "Rating", a key is called "accept_language", a "favorites only" flag is called "IsDatatype". Anyone reading or debugging these invokers is steered toward the wrong meaning. The locals should use the operations' real parameter names, consistently across the track service, with no change in how calls are dispatched.

Each invoker in this file follows the same pattern. It casts the instance to Syvolio.HomeDJ.Interfaces.ITrackService and unpacks the inputs array by position. A null entry becomes the type's default. Boolean entries become `inputs[n] != null && (bool)inputs[n]`. The invoker then passes the locals, in order, to the matching service method, calls AllocateOutputs, and returns the result either wrapped in a ValueTask or directly from the async versions. Dispatch depends only on index, cast type and argument order. The local names have no effect at runtime, and that is why they could drift so far from what they hold.

The drift is real, though. ShuffleByFolder receives "User, Types, Rating, Device, FromSearchShare" where the values are a token, an offset, a limit, a folder id and a likes flag. GetLetters gets "user, text, ratingType, id, IsDatatype" for token, startsWith, entityType, entityId and favOnly. GetFav takes a Guid token plus offset and limit, but its locals are named artist and genre. GetStreamInfo calls its string argument track_id, and GetTracksAsync calls its argument accept_language. Casing also jumps between User and user from one invoker to the next. Someone stepping through this in a debugger sees wrong labels on many values. I want each local to carry the parameter name the operation probably declares on the contract: token first everywhere, then offset, limit, folderId, searchText, likes, seedId, trackIds, rate, key, request, trackId and so on. I still need to check each name against the interface signatures.

I could drop the locals and pass the casts inline, or switch to the explicitly typed, global::-qualified style some other invokers use. Both would change more than the names, and the second would change the shape of a file that is otherwise consistent. Renaming in place keeps each invoker structurally identical, and it lines up with the same clean-up going through the folder, artist and playlist invokers, where the folder invokers are to move to token, offset, limit, searchText and favOnly.

The main risk is touching more than the identifier. Every index has to stay the same, and so does every cast: string, int, long, bool, and System.Guid for the token of GetFav, GetStreamInfo, GetTracksAsync and GetServerTrackInfo. The argument order in each call must stay as it is. The null-to-default and null-to-false handling must not change either. None of the new names may collide with syvolioHomeDJInterfacesTrackServiceCast, result or outputs. A local named type is legal C#, since type is not a keyword.

Nothing outside these methods depends on the locals. The invokers' class declarations, AllocateOutputs and the way the invokers are registered should stay untouched. If any interface parameters are themselves still named differently from what I pick, I should either align them or choose names that match the interface, so the two read as one.

A test cannot see the names. What it can pin down is that behaviour is unchanged. For each operation, invoke it with a known inputs array against a fake ITrackService that records its arguments. The test should check that every value arrives in the right position with the right type. It should also check that null entries become default values and that null booleans become false. For the async invokers, the awaited result should be what gets returned. The ordinary build then confirms the renamed locals compile.